The vector angle helpers give wrong answers. AngleToDegrees returns the angle between the first vector and the triangle's third side, not the angle between the two vectors: (1,0) and (0,1) give 45 degrees instead of 90. Parallel or nearly parallel vectors can also produce NaN. Separately, the signed-angle routine often picks the wrong sign for rotation direction. Both should give the true angle between the vectors, with the correct sign where a sign is returned.

AngleToDegrees starts from AngleRadians and uses the law of cosines to get the squared third side, LawOfCosines2. It then takes the square root of that into Magnitude and applies the law of cosines a second time, (ThisMagnitudeSquared + LawOfCosines2 − OtherMagnitudeSquared) / (2·ThisMagnitude·Magnitude). That is the angle at the tip of this vector, not at the origin, which explains the 45-degree answer for perpendicular unit vectors. The doc comment describes the same wrong angle.

I want the angle at the origin instead, so the formula becomes (a² + b² − c²) / (2ab). The denominator 2ab is already stored in LawOfCosines, so Magnitude is no longer needed. Dropping it also removes a division by zero: before, Magnitude was 0 whenever the two vectors were identical. Floating-point rounding can push the ratio just outside [−1, 1], and Math.Acos then returns NaN, so I clamp it to that range first. Zero-length inputs still make LawOfCosines zero. Clamping does not fix that case, because Math.Min/Max pass NaN through, so it still needs a look. I also rewrite the doc comment so its example gives a cosine of 0 and a result of 90 degrees.

In the signed-angle routine, the sign test uses X1·X2 − Y1·Y2, which is not a cross product. It should be X1·Y2 − Y1·X2, whose sign gives the rotation direction. Tests should cover several cases. (1,0) with (0,1) should give 90, parallel vectors 0, and opposite vectors 180 without NaN. The signed routine should give a positive angle for (1,0)→(0,1) and a negative one the other way round.